In SetTitleActive, the loop counter cI and the inner loop variable child1 are cryptic names that hide what the method does. The method should say what it means: a plain index, and an item inside the third child. Its behaviour stays exactly as it is.

SetTitleActive walks the direct children of the given transform and bumps a counter for each one. When the counter reaches 3, which is the third child since counting starts at one, it visits every transform under that child. On each of those it activates the item's third child (GetChild(2)). The names cI and child1 don't help a reader. I'm renaming them to i and item. The nesting then reads as "an item inside the third child" and not as a second anonymous child.

This is purely a rename, and the logic stays identical. The existing comment already notes a real problem: GetChild throws on items with fewer than three children, before the null check runs. The rename leaves that as it is. Related renames elsewhere, such as game→prefab and trans→euler, follow the same clarity goal. No test needs to change. A quick check that the title objects still activate is enough.